The comments in the document import tests, both the class summary and the one above each test, carry reference labels such as "004 + 006", "DI-4" and "the 004 dialog". These point to a numbering scheme that someone reading the test file has no way to look up. A reader has to guess what the numbers mean, and "the 004 dialog" does not say which dialog is meant. The comments should describe each test in plain words of their own, with these references taken out, so the file makes sense without outside context.

Today the `DocumentImportTests` class summary says "Document Import (004 + 006)". Most test comments start with a "DI-n:" tag: DI-1 on `Start_ConnectsToTheCompanyOfTheSettings`, DI-2 on the Open File test, DI-4 on the import-and-rollback test, DI-5 on the scheduled run, DI-6 on the schedule dialog, DI-7 on the log history and DI-9 on About. The DI-2 comment also says the file is opened "through the 004 dialog". After each tag the comment already says clearly what the test checks. The tags add nothing for a reader who lacks the document they come from.

The trouble is that the labels tie the comments to a reference outside the code. Inside the file, "004" and "DI-5" cannot be resolved. "The 004 dialog" is the worst case, because a number stands where a description of the dialog should be. The labels also suggest the tests follow some external list. Anyone keeping the comments up to date would feel bound to keep that numbering in step, even though nothing in the code depends on it.

I will remove the labels and keep every description word for word, only adjusting the start of each sentence so it reads as plain prose. For the DI-2 comment I will say Open File goes "through its dialog" instead of naming a number. I could replace each tag with a longer phrase, but the sentences already describe their tests, so deleting the tag is enough. I also considered dropping the comments entirely and leaning on the test method names. The comments carry real detail, though: the headerless setting, the move to Processed and Error, the rollback when a purchase order has no tax code. That detail is worth keeping.

Since only comments change, there is no behaviour to adjust. Test names, the `[Collection("SqlServer")]` attribute, the helpers like `Stock()` and every assertion stay as they are. I should still search the rest of this file and its neighbours for other "DI-" or "004"/"006" references, so the cleanup is not left half done. That needs a look rather than an assumption. The numbering I am removing skips values, so there may be other labelled comments elsewhere to bring in line.

No new test is called for. What matters is that the suite still compiles and the same tests run with the same outcomes. For example, the import test still ends by checking that `Stock()` returns "10" after a failed run is rolled back. Running the document import tests once confirms that only wording has changed.